Concurrent field lookups by mnemonic or by API id sometimes return the wrong offsets, or none at all, under load. The index streams are read under their locks, but the bucket just loaded is then searched after the lock is released, through a field that another lookup may already have replaced. Each lookup should search the bucket it actually loaded, so that parallel calls for different mnemonics or API ids return correct results. Both index paths need this fix. The cached "current bucket" fields may still be updated as they are today.

Today both lookup paths work the same way. The mnemonic path uses _mnemonicIndexFileOffsets and _mnemonicIndexStream, and the API id path uses _apiIdIndexFileOffsets and _apiIdIndexStream. Each one takes a seek offset and enters the stream's lock. Inside the lock it seeks and deserializes a List of index items with _formatter, then stores the list straight into a shared field, _currentMnemonicIndexItem or _currentApiIdIndexItem. After the lock is released, the code null-checks that shared field, calls BinarySearch on it and indexes into it for Offsets. Those three reads of the field happen outside the lock, so they are not protected.

That is the race. Thread A loads bucket X and leaves the lock. Thread B enters, loads bucket Y and overwrites the field. Thread A then searches Y for a key that lives in X. It gets a negative index and returns no offsets, or it matches the wrong entry. The field can even change between the BinarySearch call and the indexer, so the index from one list is applied to another. The null check has the same flaw: it may test a different list from the one that is searched next. The comment about alternating lookups reloading the bucket every time shows the field is treated as a cache. Correctness should not depend on that cache.

I plan to deserialize into a local variable declared before the lock, assign the shared field from that local while still inside the lock, and do the null check, BinarySearch and indexing on the local only. I could instead widen the lock to cover the search. That would serialize the search for no reason, when the only thing that needs protecting is the seek and read on the shared stream. I could also drop the field assignment entirely. Other members may read those fields, and I haven't checked, so I keep the assignment. The local starts as null, so if the catch for ArgumentException swallows the error, or the `as` cast fails, the lookup returns nothing. It no longer returns a stale bucket left behind by some earlier call.

Both methods need the identical fix. A test should run many parallel lookups of mnemonics and API ids that map to different slots. It should assert that each call returns the offsets a single-threaded call would return, and that known keys never come back empty. It should also check that a lookup into a bucket that fails to deserialize returns no offsets, even when a previous call cached a valid bucket.